Stepping a marker left or right with the keys changes its index, but its frequency (AbscissaValue) is not recomputed, so the marker readout shows a stale frequency. After every step, the displayed frequency should match the marker's new position.

Right now the four key handlers move GlobalVar.markers[i].FreqOCTAIdx up or down and clamp it to 0..PointDiv[SpectrumPoint.UiVal]. They never touch AbscissaValue, so whatever reads that value still sees the frequency from before the step. FindIdxMk already maps a frequency to an index. I need the reverse mapping in the same class, so the handlers can call one function instead of each repeating the arithmetic. It branches the same way on SpectrumPoint.UiVal versus PointDiv.Length - 1. Below that limit it interpolates between StartFreqZoom and StopFreqZoom. Otherwise it uses StartFrequency/StopFrequency.UiVal. In both cases the span is divided by PointDiv[SpectrumPoint.UiVal].

I should check that this branch really mirrors FindIdxMk, including how it rounds. Otherwise a round trip could drift by one point. Each handler sets AbscissaValue after the clamp, so the clamped index is what gets converted. A test should check that index 0 gives the start frequency and the top index gives the stop frequency, in both the zoomed and the full-span branch. It should also check that converting an index to a frequency with the new function and back with FindIdxMk returns the same index.